The projected force-feedback effect classes in Windows.Gaming.Input.ForceFeedback cannot be created from C#. ConditionForceEffect and PeriodicForceEffect have no public constructor that takes their effect kind, and ConstantForceEffect has no public parameterless constructor. All three reference helpers that resolve their secondary interfaces but do not define them. Users need to write `new ConditionForceEffect(kind)`, `new PeriodicForceEffect(kind)` and `new ConstantForceEffect()` the same way the Windows Runtime API allows, and the effect-specific members such as Kind should work on those instances. Without this, apps cannot build force-feedback effects to load onto a motor.

Each of the three sealed classes has an internal constructor that wraps an existing native object reference. Each also has an `_objRef_...` property for its own interface, which returns `_inboxIface` or, when that is null, calls a `Make_objRef_...` method. Those `Make_objRef_...` methods for IConditionForceEffect, IConstantForceEffect and IPeriodicForceEffect are not defined anywhere in the classes, so they probably fail to compile, or at best Kind cannot be reached. ConditionForceEffect already has a nested `CreateInstance_1` callback deriving from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`, but it holds only the singleton `Instance` and never overrides `Invoke`. So even a constructor routed through it would do nothing. There is a static `_factory` field, but nothing fills it.

I'll follow the pattern the sibling projections use, such as SyndicationGenerator, SyndicationFeed and BackgroundUploader. A public constructor takes the WinRT arguments, packs them into a `CreateInstance_1Args` struct and chains to a private constructor. That private constructor calls the base constructor with the callback instance, the default interface IID (IForceFeedbackEffect), `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. Passing a by-ref args struct keeps activation free of allocations and closures. A lambda or a static method would look simpler, but the base type is clearly built around this callback shape. I still need to check that `CreateInstance_1Args` exists for both classes with an `effectKind` field; if it doesn't, I have to add it.

In `Invoke` I'll take the args by ref, get the factory object as a value with `using` so it is released, and call vtable slot 6 of the factory interface. Slot 6 is the first method after IInspectable. I'll pass the enum as an int plus an out pointer for the new object, throw on a failing HRESULT through `RestrictedErrorInfo`, and only then assign `retval`. An enum argument needs no cleanup, so unlike the HSTRING cases in the Syndication code there is no try/finally. I'll set `retval` to null up front so the out parameter is always assigned, even when an exception is thrown.

The factory is exposed as a static property that fills `_factory` lazily, using `??=` with `GetActivationFactory`, the runtime class name and the IConditionForceEffectFactory or IPeriodicForceEffectFactory IID. The benign race there is acceptable: two threads may each resolve the factory, but either result is valid. ConstantForceEffect has no factory interface. Its constructor uses the `WindowsRuntimeActivationTypes.DerivedSealed` overload with `_objRef_Windows_Gaming_Input_ForceFeedback_ConstantForceEffect`, and I still need to confirm that the class's activation-factory reference is defined under that name.

Each missing `Make_objRef_...` becomes a NoInlining method that calls `NativeObjectReference.As` with the interface IID and stores the result with `Interlocked.CompareExchange` against null. It then returns `_inboxIface`, so concurrent first callers all end up with one shared reference. NoInlining keeps the slow path out of the property getter. These classes are sealed and `IsOverridableInterface` returns false, so the derived-sealed callback variant is the right one, and no composition or outer-object handling is needed.

Tests should construct each of the three classes and check that Kind returns the value passed in, with ConstantForceEffect just activating successfully. They should also check that State and Gain work, which confirms the default interface was bound correctly. For periodic and condition effects, a test should cover at least two distinct kind values to confirm the enum reaches the factory. Another test should check that reading Kind repeatedly reuses the cached interface, and that the objects still marshal across apartments as agile.